The grayscale conversion, dithering and pixel-reading helpers in PinpadDemo are hard to read. Plain weights and thresholds are written as hex literals (0x13, 0x26, 0x80, 0x10), expressions are wrapped in redundant parentheses, and GetArgb has a stray line break in its signature and some one-use locals. Anyone checking the luminance weights or the error-diffusion divisor has to convert numbers in their head. The code should be tidied so the arithmetic reads at a glance. The pixel output has to stay exactly the same, because the monochrome data feeds the pinpad display.

The grayscale loop pulls red, green and blue out of each ARGB int. It weights them 0x13, 0x26 and 7, shifts right by 6, and masks with 0xff. The dithering pass thresholds at 0x80. It pushes error to the right neighbour as (error * 7) / 0x10, and to the row below using weights[weightIndex] / 0x10. The weights here are luminance weights that sum to 64 (19 + 38 + 7), the threshold is mid-gray, and the divisor is the error-diffusion total. All of these read far more naturally in decimal, so I'll write 16, 19, 38, 128 and 16 for the shift. Writing them as decimal makes it obvious that the >> 6 is a divide by 64.

I'm keeping 0xff where it is. It works as a byte mask and as the clamp bound in the value clamping, and hex says what it means there. Converting it too would be consistency for its own sake. The nested parentheses come out wherever C# precedence already gives the same grouping. That covers the sum of products in the gray formula, the bounds test x + dx >= 0 && x + dx < width, and the index offset + width + dx. In the neighbour updates, (error * weights[weightIndex]) / 16 still multiplies before dividing, and integer division still truncates the same way. So every pixel value should come out bit-for-bit identical.

In GetArgb I'm joining the split "public static / int[]" signature onto one line. The format local is used once, so I'll pass PixelFormat.Format32bppRgb straight to LockBits. I'll also copy straight from bitmapData.Scan0 rather than through an IntPtr local, and rename destination to argb to match the other helpers. The lock mode stays ReadOnly and the buffer length stays Width * Height, so the copy covers the same span as before. I'm not changing the structure or the error handling. This is a readability pass, and any behavioural change belongs in its own piece of work.

Nothing outside this file should need touching, since no signatures change. GetMonochromeData and any callers probably still need a quick look to confirm they rely only on the returned arrays. A good test runs GetMonochromeData with dither both on and off against a few fixed bitmaps, compared with stored output. It should include a pure mid-gray image around the 128 threshold and an image one pixel wide, so the x + dx bounds and the last-column branch are exercised. The arrays must match exactly.